The VR tests place the player by nudging it a set distance away from the design's check-in point. So wherever a test stands depends on data it never states. If the check-in point moves, or gains a height, every such test quietly ends up somewhere else and may fail or pass for the wrong reason. I want each test to say plainly where in the world the player stands, and to fall back to the check-in point only when it gives no position.

Today EnterVr loads the scene and, if asked, the design. It then adds new Vector3(dx, 0, dz) to WorldRoot/Player before ConvertVirtual. The tests in this file call it with (2.5f, 5f). That only means something once you know the check-in point. The asset tests now expect that point to carry a height (1.6 on y), which the design data probably sets. An offset added to it would keep that height and put the player somewhere the gaze angles, such as Gaze(sofa, 60) and Gaze(sofa, 125), were never tuned for.

I could keep the offsets and fix the numbers again. That leaves the same coupling in place for the next time the design data shifts. So EnterVr takes an optional Vector3? stand and sets the player's position to it outright. A null value leaves the check-in point alone. For this file the check-in is probably at x 0 and z -3, so the old (2.5, 5) offset becomes new Vector3(2.5f, 0, 2f). That keeps the same spot on the floor and pins y to 0, not to whatever height the check-in has. The other VR callers convert the same way. The wall test that used no offset gets an explicit stand too, since the check-in height would now change what it looks at.

Each test here should still gaze at and activate the sofa and table exactly as before. That shows the absolute positions reproduce the old placements in x and z. The doc comment on EnterVr has to describe the new meaning.